The hero, sword and pet equip cards each track the material copies they put on their star images and free them again, and the same bookkeeping is written out by hand on every card. The pet card even writes it differently from the other two. I want one shared way of keeping and freeing these star materials across all three cards, so a fix or change to it lands everywhere at once. Visible behaviour must not change.

Right now each card holds its own Material array for its stars. On the hero and sword cards, KeepStarMaterial allocates that array on first use, sized to starsLevel, destroys the copy a star already had, then stores and assigns the new one. The pet card does the same work inline in ShowStarLevel, in a slightly different order. All three OnDestroy methods repeat the same loop, destroying each non-null entry. So there are three copies of one small piece of ownership logic, and they are already drifting apart.

I'll move this into a small plain class that each card owns as a readonly field. It offers one call that keeps a material for star i and one that releases everything. I prefer this to a shared MonoBehaviour base because the cards have different fields and hooks, and the array is per-card state, so a static helper fits worse. The class uses Object.Destroy, since it is not a MonoBehaviour. It keeps the lazy allocation sized from the stars array it is handed. Release must do nothing if nothing was ever kept, and it skips null slots. On the pet card, the new material is now assigned after the old one is destroyed rather than before, which should be harmless.

Something I still need to check, apart from this refactor: the hero and sword cards also pass in whatever PrefabCache.GetMaterialColor returns, and that material may be shared.

A test should check three things. Showing stars twice leaves one live copy per star. Destroying a card frees the copies it still holds. Destroying a card that never showed stars does not throw.